On the role awakening screen, refreshing the view stacks up old content. Calling the skill preview again adds another skill item under newRoot instead of replacing it, and the gold cost rows pile up on each refresh. Also, the required quantity for a compose item is wrong whenever it has more than one digit, because only its final character is read. The view should show exactly one current entry per refresh, and the recorded needed count should be the full number.

ShowSkillItemInfo creates a CommonItem under newRoot every time it runs, and nothing clears newRoot first. Repeated calls therefore leave several skill icons there. I'll clear newRoot with Utils.clearChild before the widget is created, so each call leaves one item. The cost section has the same kind of fault. The method clears costGrid at the top, but the gold rows added under costGoldRoot/root with NGUITools.AddChild are never removed. costGoldRoot is also only ever switched on, and never off. Inside the awardsList != null branch, before the loop runs, I'll clear costGoldRoot.Find("root") and hide costGoldRoot. The loop turns it back on only when a gold cost is present. That way a refresh with no gold cost doesn't leave a stale panel showing.

The third fault is in the prop case. ComposeNeedItem_num is read with numStr.Substring(numStr.Length - 1), which takes one character. For a string like "have/need" this gives 2 instead of 12. The string is probably in "owned/required" form, so I'll take the text after the last '/' instead. If there is no slash, LastIndexOf returns -1, so the whole string is used, which is the sensible fallback. The note saying the last prop cost wins still holds.

Tests should check three things: calling ShowSkillItemInfo twice leaves one child under newRoot; refreshing the costs twice leaves only the current gold rows, with costGoldRoot hidden when there is no gold award; and a two-digit required count is stored in full.